When two swatches are added within the same 1/10000 second, they get the same instance key. The keys clash and one resource can overwrite or shadow the other. Each new swatch needs its own instance, even when several are created quickly in a row.

Right now the code builds a timestamp with GetTimestamp(DateTime.Now). If the last underscore-separated part of casp.Name parses as a decimal, that part is replaced with the timestamp; otherwise the timestamp is appended. The instance comes from FNV.Hash64 of that timestamp string with InstanceHighBit set. The existing comment already says this: two calls within the same 1/10000 second hash the same string and give the same key. Batch-adding swatches will probably hit that.

The smallest fix is to salt the timestamp by appending a random number, (new Random()).Next(), and use the salted string both in the name and for the hash. Since name and key come from one value, they stay matched. The decimal check still reads the longer numeric suffix as an old stamp next time, because digits plus digits still parse, so renaming keeps working. One catch is that new Random() instances created in quick succession may be seeded alike on some runtimes. A single shared Random would be sturdier, and that is worth checking. A test should make many swatches in a tight loop and check that all instances differ and have the high bit set.